Some local names in this avatar and capture code misdescribe what they hold, and that makes the code harder to read than it needs to be. The variable for the fallback head icon is named as if it held a prefab, but it holds a texture resource name such as "ico_1". The alpha-capture loop uses `width` and `height` as pixel coordinates. Related names in the neighbouring dressing code have the same problem. I want these names to say what they mean, with no change in behaviour, so the next person reading the capture and avatar logic is not misled.

In this file the avatar fallback picks a string from `gameData.curRole`, one of "ico_1" to "ico_4" for Ada, Bella, Kelly and Regina. It passes that string to `Resources.Load<Texture2D>` and builds a sprite from the result. The variable is called `pDefaultHeadIconPerfab`, which suggests a prefab (and is misspelled), but it is only the name of a texture resource. I'll rename it `pDefaultHeadIconName`. Further down, the black/white alpha reconstruction walks every pixel of `pWhiteBGImage`. It reads the matching pixel from `pBlackBGImage` and, when the black-background colour is not `Color.clear`, writes `getColor(black, white)` back into the white image. The loop counters are named `width` and `height`, which collides with the texture's own `.width` and `.height` properties and reads as if they were dimensions. `x` and `y` describe the loop honestly.

This is only a rename, so the loop bounds, the `!= Color.clear` check, the argument order to `GetPixel`/`SetPixel` and `getColor`, and the role-to-icon mapping all stay exactly as they are. If a role is not one of the four cases, the name stays empty and the load probably returns null. That is true both before and after, and I'm not changing it here. I'm also leaving the Chinese comments alone. I did consider going further, for example pulling the duplicated alpha-merge loop out into a shared helper, since a very similar loop exists in `CaptureAlphaScreenBySize` elsewhere. That would be a behavioural refactor mixed into a naming pass, so I'm keeping it out.

Other files need the same treatment. In the dressing code, `mCurCateforyData` becomes `mCurCategoryData` and `QuickStartLogic` becomes `mQuickStarted`. Locals that wrongly carry parameter or member prefixes become `t`-prefixed (`tTargetTexture`, `tBibObj`), and `tTexture1`/`tTexture2` become `tBlackBGTexture`/`tWhiteBGTexture`. Any uses of the renamed members still need checking so everything compiles. There is no logic to test, so the check is that the project builds and that the fallback avatar and the transparent captures look the same as before.